The DAL code that turns stored placeholder URLs into real addresses is hard to read. Each list-loading method fills in the Url, WapUrl and ImageUrl columns from "{$site…}" and "{$file…}" tokens, but it keeps the pieces in variables called values, values2 and urls. Those names say nothing about what they hold, and urls does not even hold URLs. The same names appear in three near-identical blocks and in a sibling DAL class. Please give these variables names that say what they contain, consistently across both classes, without changing how any URL is resolved.

Three methods in this file share the same post-processing loop over list.Value.Rows. In the else branch for each row, it reads the Url and WapUrl columns and splits them on "{$site" and "}" with RemoveEmptyEntries. When that yields exactly two parts, it rewrites the column as _site.GetUrl or _site.GetWapUrl of the parsed first part, followed by the second part. It then reads ImageUrl. If the value is non-empty, it splits on "{$file" and "}", splits the first piece again on '-', and rewrites the column as _server.GetUrl of the two parsed integers plus the trailing path.

The logic itself is fine. The problem is the three locals declared at the top of each block. values holds the pieces of the file token. values2 holds the pieces of the site token, and its name only tells a reader that it came after values. urls holds the numeric IDs passed to _server.GetUrl, so its name actively misleads anyone reading the line. Because the block is copied three times, the confusion is copied three times too. The sibling DAL class has the same pattern with ss and values, plus an ss in its keyword search that is really a list of keywords.

I am going to rename rather than restructure. The site pieces become siteParts and the file pieces become fileParts. The dash-separated numbers become siteServerIDs, since the pair is probably a site ID and a server ID going into _server.GetUrl. The obvious alternative is to pull the repeated loop into one shared helper, and the triplication invites exactly that. But that would change method structure across two classes at once and make the review harder to trust. A pure rename keeps every Split call, every separator, every Length == 2 check and every int.Parse exactly where it is. Extracting a helper can follow as its own step once the names make the intent readable.

No behaviour changes here. The declarations stay at the top of the if (list != null) block and stay initialised to null. value and createDate keep their names. The Url and WapUrl paths still skip the rewrite when the split does not produce two parts. The ImageUrl path still runs only when the value is non-empty. Whatever happens today with an unexpected ImageUrl format happens identically afterwards, because only identifiers move. If that path needs hardening, that is separate work. Renaming locals cannot shadow anything else as long as the new names are unused in the same scope, and I need to check that in all three methods.

The sibling DAL class gets the matching treatment so the two read alike. Its ss becomes parts in the URL loop, its values becomes siteServerIDs, and its keyword-splitting ss becomes keywords. Sharing siteServerIDs across both files matters, because that is the name someone will search for. I should also look over the project for other copies of this placeholder-resolving block that still use the old names.

For tests, the point is that output is unchanged. A row whose Url is a site token such as "{$site3}" followed by a path should come back as _site.GetUrl(3) plus that path, and WapUrl the same way with GetWapUrl. A file token with two dash-separated numbers should resolve through _server.GetUrl with those two integers plus the trailing path. An empty ImageUrl and a Url without a site token should come back untouched. Running each case through all three methods confirms that none of the copies was renamed inconsistently.